When a line chart is saved and reloaded, any point that was saved without a value comes back with a Y of 0. It then shows up as a real zero data point. Reloading should keep such points empty, the same way they were saved, so the chart looks unchanged after a round trip.

Right now the loader reads "ValueY" using "0.0" as the default and always turns it into a double. A point that was stored with no Y value therefore gets back 0 and is treated as a real value. ValueX is handled the same way, but only Y can really be missing, so X can stay as it is. The bar-chart loader has the same problem. I'm fixing it there in the same way, so it makes sense to keep both loaders consistent.

The fix is to read "ValueY" with an empty-string default. If the text is null or empty, Y is null; otherwise it is parsed as before. vy becomes an object, so I still need to check that the LineItem constructor accepts an object Y, and that the drawing and min/max code skip nulls rather than cast them. A test should save a line chart that has one empty point and one real point, reload it, and check that the empty point's Y is null and the real value is kept.